When the virtual radar warns of an obstruction ahead, the map draws no warning arrow: the obstruction drawing on the map's warnings overlay does nothing. The map should point a red arrow at the obstruction, as it already does for airspace, and a test should cover the warning from bar to map.

Today DrawObstructionWarnings in the navigation drawing code has an empty body, so an ObstructionWarning reaches the bar but never the map. I plan to place the arrow the way the airspace warning's arrow is placed. Its tip goes on the obstruction's projected position, and its base sits one sixth of the minimum screen size back, along the warning's CurrentTrack corrected for projection.Rotation. A separate convention would make the two arrows look different for no reason. Only the displaying warning is drawn, and nothing is drawn when it is null.

The test belongs in its own class. It should put a 2800 ft mast 6 nm east of the simulator's start at 1700 ft and fly the simulator on heading 90. It then checks that the warning names the mast, that the recommended altitude is 3800, and that the header reads "Obstruction Ahead". Finally it renders the overlay and looks for the arrow's edge colour within a few pixels of the mast. To reuse the existing start point and simulator setup, I need to make Home and StartSimulator in WarningTests internal rather than private.